A settings file whose SCP port is above 32767 fails to load and throws, even though that is a valid TCP port. The SCP port should accept the full 0 to 65535 range, as the SCU port already does. That way archives on high ports can be reached.

When the settings load, the SCP port goes through Convert.ToInt16 and is then cast to ushort. Any value above 32767 overflows the signed parse and throws, so the settings fail to load. The SCU port just below it already uses Convert.ToUInt16, and its comment even points out the difference. The cause is simply the wrong parse width.

The fix is to use Convert.ToUInt16 for the SCP port too. I don't want to keep the cast and widen to Int32, because an out-of-range value would then wrap silently. With the unsigned parse, negative values and values above 65535 still throw instead of turning into a wrong port. I also need to reword both comments so they no longer describe the old asymmetry. A test should load a settings file with an SCP port such as 40000 and check that usPort comes out as 40000. Whether anything else depends on the exception being thrown still needs a look.